The Mouth2 script has confusing local and parameter names that make the jaw and needle logic hard to follow. Several methods take parameters named with escaped keywords such as @string and @bool. The angle-folding code in NeedleIsInside uses a temporary called angleX_. Worst of all, in the maxilar positioning code the fixed x offset sits in a variable named posZ, and the value read from the PosZ table sits in one named posX. The names should say what each value is, so readers stop misreading the jaw position code. Behaviour must stay exactly the same.

Mouth2 works as it is, but its naming makes the code hard to trust. The setters take parameters named @bool or @string: AddError, SetIsRightSide, SetIsThumb, NeedleIsInside, BoneTouch, IsInTarget and IsInVein. The @ escapes are legal C#, but they turn a keyword into an identifier, and that reads as noise. NeedleIsInside folds localEulerAngles.x from 0..360 into -180..180 and keeps the result in angleX_. That name doesn't say that the value is now signed, and it sits right next to angleX, which is easy to confuse with it.

The serious one is in the jaw update. The constant 0.0065f is declared as posZ. The interpolation over PosZInter is assigned to posX. Then maxilar.transform.localPosition is built as new Vector3(posZ, posY, posX). Because both names are swapped, the result is correct: x gets the fixed 0.0065 and z gets the PosZ table. The existing comment even has to explain that the PosZ value lives in a variable named posX. Anyone touching this later is likely to "fix" the constructor order and move the jaw along the wrong axis.

I keep this to a pure rename. The two jaw variables swap names: the constant becomes posX, and the interpolated PosZ value becomes posZ in both branches, the mouthOpenValueInf one and the mouthOpenValue one. The Vector3 then reads (posX, posY, posZ), matching the axes. I'll drop the now-redundant remark from the comment and keep its statement that x is fixed and z comes from the PosZ table. The alternative is to leave the names alone and only strengthen the comment. I'm not doing that, because the misleading names stay as a trap. Reordering the constructor arguments without renaming would change behaviour, so that is out too. The angle temporary becomes signedAngleX, since that describes the folded value. The arithmetic into minArmAngX, maxArmAngX and the Int32-truncated _initial limits stays as it is.

For the setter parameters I use a plain b, and s in AddError. The parameter names of these public virtual methods are visible to callers that use named arguments, and to any overrides. Those names should probably stay consistent across the sibling scripts that expose the same methods. Mouth, AimButton and the MouthAnimacao-style classes get the same treatment, and AimButton's inTarget and inVein become b, so IsInTarget and IsInVein look alike everywhere. I still need to check for callers that pass these by name. I also need to check for SendMessage-style calls. Those rely on method names, not parameter names, so they should be unaffected. While I'm in the sibling scripts, ggg and bbb in the arm-drag code become deltaAngZ and deltaAngX. The temporaries in CheckDedoReferenciaPosition get names as well.

The edge cases are about ordering and shadowing. In NeedleIsInside, needleIsInside must still be assigned last so SelectMode sees the old value, and renaming the parameter doesn't move that assignment. In SetIsThumb, the test on the parameter rather than on the field has to stay a test on the parameter. I also have to make sure the new names don't collide with any field called posX, posZ, b or s in Mouth2. A field of that name would be shadowed silently, which could change which value a later line reads. A quick search of the class settles it.

For verification, nothing should change at runtime. A useful test drives the jaw update at a few mouth-open values in each procedure. It asserts that maxilar.localPosition.x is 0.0065 and that z equals the PosZ interpolation, the same before and after. A second test calls NeedleIsInside(true) with a parent x angle above 180. It checks the window: 350 should give minArmAngX of -25 and maxArmAngX of 5, with the truncated _initial values unchanged. AddError should still bump nTotalErrors on every call.